Each of the small dialogs (change password, activation code, login, PIN prompt) builds its own OK and Cancel buttons, wires OK to its action and sets AcceptButton and CancelButton by hand. The dialogs should share one way of getting OK/Enter and Cancel/Esc, so they stay consistent and are easier to maintain.

In frmChangePassword the constructor creates an OK button and a Cancel button whose DialogResult is Cancel. It hooks ok.Click to ChangePassword, sets AcceptButton and CancelButton, and passes both buttons last to FormLayout.Build after the labels, text boxes and lblMessage. frmActivationCode, the login form and the PIN form repeat the same five lines, differing only in the method OK calls. The fix is to lift this into an overload of FormLayout.Build that takes the form, an Action for OK, and the controls. It creates the two buttons, sets AcceptButton and CancelButton, and appends the buttons after the given controls before calling the existing Build, so buttons still come last. That needs System and System.Linq in FormLayout. I prefer a helper over a shared base form because each dialog already inherits its own behaviour, and the layout helper is where they already meet.

Each caller then passes its method group (ChangePassword, ActivateCode, Login, Answer). In the PIN form the CheckedChanged and FormClosed handlers stay where they are. Cancel still closes through DialogResult.Cancel, so the PIN form's FormClosed path is unchanged. A test should check, for each dialog, that Enter runs the right action, that Esc cancels, and that OK and Cancel are still the last two controls with the same captions.